Measuring text on the Atlanta remote's display gives the wrong width for accented letters and typographic punctuation. The string measurement casts each code-page byte straight to a char, so a byte like the one for a right single quote gets measured as some other glyph. The string width then disagrees with the sum of the widths of the glyphs that are actually drawn for those bytes. Text layout and clipping on the device display can go off for non-ASCII titles. Separately, measuring and rendering glyphs creates GDI+ objects that are never released. Repeated layout work should not pile up undisposed bitmaps, graphics and brushes.

Right now GetWidthInPixels(string) encodes the string with Encoding.Default and, for each resulting byte, calls GetCharBitmap on (char)byte and reads Width. Casting a byte to char treats it as a Latin-1 code point. Under a Windows code page that only matches for part of the range. A byte such as the one that encodes a curly apostrophe comes back as a C1 control character, not the apostrophe, so the glyph being measured is not the one the map draws for that byte. The comment on the method already says it sums per-byte glyph widths. What is wrong is which glyph each byte maps to.

The fix is to decode each byte back through Encoding.Default before measuring, using GetChars on a single-byte array and taking the first char. The updated comment ties that decoded char to what CharacterBitmaps draws for the byte, and that drawing side still needs a look to confirm it decodes the same way. I could decode the whole byte array at once, but per-byte decoding keeps the one-glyph-per-byte correspondence explicit. It also matches how the device receives bytes. Bytes with no mapping decode to a replacement character, and that measures as whatever glyph the font gives it, which is fine. I route each decoded char through GetWidthInPixels(char) so the single-char and string paths share one measurement.

The second problem is resource handling. GetWidthInPixels(char) throws away the bitmap GetCharBitmap returns without disposing it. GetCharBitmap creates a Graphics and two SolidBrush instances and never releases them. The size-measuring helper allocates a 1x1 Bitmap and a Graphics just to call MeasureString and leaks both. The trimming step clones a sub-rectangle of charBitmap and returns the clone, and the untrimmed source is dropped. Each call leaks GDI handles, and a string measurement does this once per byte, so long track lists add up quickly.

I will wrap the Graphics and brushes in GetCharBitmap in using blocks that close before the trim scan, because the edge scans only need the bitmap. In the measuring helper I will hold MeasureString's result in a local so the bitmap and graphics can be disposed before the Size is built. In the trim path I take the clone, dispose the source, and return the clone. One thing to check: when the character is a space or the font is fixed, trimming is skipped and the original bitmap must come back intact. The dispose must only happen in the branch that has already produced a clone. Callers outside this file that take GetCharBitmap's result probably still own the returned bitmap and should dispose it too. Those callers need a look. The width-only call site is the one I can close here with a using.

Disposing the source after Clone is fine. Clone with a rectangle produces an independent Bitmap, so it does not share the source's pixel buffer the way a Bitmap built over a stream does.

A test should pin down that the string width equals the sum, over Encoding.Default's bytes for the string, of the char width of each byte decoded back to a char. It should use characters outside ASCII, such as "\u00E9\u2019", where the old cast and the decode differ. The existing payload assertions in that test stay as they are.